The class that rewrites Java library calls into Python, covering Math, printing, String methods, equality tests, Arrays, List/Set and Map calls, has a name and entry points that say nothing about what they do. The same goes for most of the helpers it calls and the types it takes. Its doc comments explain each step, but callers and readers cannot tell one method from another without opening it, which makes the conversion chain hard to follow and to maintain. The class, its public steps and the helpers it uses should have names that match their behaviour. The converted Python output must stay exactly the same.

This static class holds the library-call rewrites of the converter. It has a set of public steps that the main pass calls in order. One step handles System.out printing and String.format. One handles static members such as Math, Integer, Character and lengths. Others handle String methods, equals/contains/isEmpty, Arrays calls, statically imported Math and System.out members, List/Set calls and Map calls. A last step marks "import math" for math.pow. The steps are built on the private ConvertCalls, ConvertMath, ConvertPrinting and ConvertArrayLengths. The private helpers already have readable names. The class and its public entry points do not: the class is Copyright_LorriVik_g2211, and the steps are _g2215, _g2239, Copyright_LorriVik_g2221 and the like. The helpers they lean on are unclear in the same way, for example _g1497._g1542, _g1473._g1475, _g933.Copyright_LorriVik_g936 and _g1949.Copyright_LorriVik_g1611.

The problem is readability, not behaviour. Each doc comment says exactly what its method does, but nothing at a call site does. A reader of the main pass sees a chain of opaque calls and has to jump into each one. A line like `line = _g1497._g1542(line, "Integer.MAX_VALUE", ...)` hides that it is a whole-word replacement outside literals.

I'll take each new name from the method's own summary. The entry points become ConvertPrintAndFormatCalls, ConvertStaticMembersAndLengths, ConvertStringMethods, ConvertEqualityAndMembershipTests, ConvertArraysCalls, ConvertStaticallyImportedMath, ConvertStaticallyImportedPrint, ConvertStaticallyImportedPrintf, ConvertListAndSetCalls, ConvertMapCalls and MarkMathImportForPow, and the class becomes LibraryCallConverter. I considered keeping the old names as thin forwarding wrappers, or just adding comments at the call sites. Either one leaves two vocabularies in the code and keeps the opaque names alive. A coordinated rename across the project is cleaner, and the compiler checks every reference. The helper types get the same treatment in their own files: CodeText with ReplaceWord, IndexOfOutsideLiterals and SplitOutsideBrackets; StringHelper with ReplaceAt and LastIndexOfOrdinal; Identifiers.IsIdentifierCharacter; Brackets.IndexOfClosingBracket; ExpressionTypes.TryGetExpressionType; ConversionNotes.Add with ConversionNote values; PythonImports.RequireMath; StaticImportTracker.IsImported; DeclarationSymbolTable.FindSymbol and IsEnumType; SymbolInfo; StatementConverter.JavaString.

There are a few things to watch. Signatures, including the ref parameters and the six-argument TryGetExpressionType call with its out discards, stay exactly as they are. Only names move. The new public names must not clash with the existing private ones; ConvertMath and ConvertPrinting stay private and distinct. This class has a private IsEnumType(receiver), and DeclarationSymbolTable will also get an IsEnumType. They live in different types, so there is no ambiguity, but I'll check the call inside the private method still binds to the table instance. The doc comment on Receiver names the receiver-reading helper in prose, so it needs updating to ReceiverReader.GetReceiver or it will point at a name that no longer exists.

Every caller outside this file has to follow. That means the main pass chain that invokes these steps, MethodHeaders, StatementConverter, TypedExpressionConversion and whatever else uses the renamed helpers. These are probably many files. I'll rely on the build to find them rather than a text search, since some names are short and may appear inside other identifiers.

For tests, the key property is that the output does not change. The project must compile with no remaining references to the old names. Converting a set of Java inputs should give byte-identical Python before and after. Checks worth pinning down: Math.PI becomes math.pi; Integer.MAX_VALUE becomes 2147483647; Math.round(x) becomes int(math.floor(x + 0.5)); array.length becomes len(array); Character.isLetter still records its conversion note; and a file using math.pow still gets "import math".